The in-process tests are awkward to write. A test that only needs a tower of unlocked floors in memory still has to create a whole host run directory just to load a save. Each test reads config tables by building a path under the build output. And tests that read the texts printed by `show` borrow a static helper from an unrelated barrier test class. I want loading a save and reading a config table to be simple calls, and reading shown texts to be a method on the host run itself. The tests should keep asserting exactly the same values as today.

Right now the recipe panel test wraps everything in `using (var dir = new HostRun())` only to hand `dir.dataDir` to `TowerSave.Load(dir.dataDir, 3)`. Nothing else from the host run is used there. It then parses `BlockInfoConfig` with `File.ReadAllBytes(Path.Combine(AppContext.BaseDirectory, "Resources/Table/BlockInfoConfig.txt"))`. The same pattern is copied in other tests for `KitchenConfig` and `MonsterWeightConfig`. The first test in this file reads the recipe count, coin and diamond texts through `Issue11BarrierTests.Texts(host, ...)`, which ties this test class to another one for no good reason. The ad boost tests carry their own `CountDowns` parser over `host.output` that does much the same job.

My plan is to make reading shown texts an instance method, `host.Texts(path)`. I will give `TowerSave` a `Load(floors)` overload that needs no directory, plus a `Table(name)` that returns the table bytes. I considered keeping the static `Texts` and just moving it into a shared helper class, but it only ever operates on a host run, so putting it on the host is the natural home. I also considered keeping a lightweight temp directory inside `TowerSave.Load`. I will still need to check how the save is applied to `GameDataMgr`. If loading writes to disk first, the directory has to be managed internally, and it probably should not leak between tests.

With the `using` gone, the recipe icon test flattens into a plain `try`/`finally`. The `finally` still calls `ClosePanelAsUIID(UIID.RecipePanel)` and `EngineLoop.Reset()`, so cleanup is unchanged. The `System` and `System.IO` usings in this file become unused, so I will drop them. The edge case I care about is whether `TowerSave.Load(3)` leaves any state that a previous host-directory-based load would have isolated. Since `EngineLoop.Reset()` still runs, singletons should be reset the same way, but that needs a look.

Other callers have to follow. The offline reward helper loses its `using` block and calls `TowerSave.Load(floors)`. `ThreeFloorsIncome` uses `TowerSave.Table("KitchenConfig")`. The ad boost test replaces its `CountDowns` helper with `host.Texts("ADIncreaseIncomePanel/m_CountDownText")` followed by a `TimeSpan.Parse` to seconds. The area test switches its rate panel and barrier wait reads to `host.Texts`. Once nothing references `Issue11BarrierTests.Texts`, it can go or become a thin forwarder. I will need to confirm that `host.Texts` trims the trailing `\r` the way the old parser did, otherwise `TimeSpan.Parse` could fail.

The tests themselves pin the behaviour. The expected values stay identical: 30 recipe icons, the first three being `Food_1101` to `Food_1103` at scale 0.7 and the fourth null. They also still expect "3/30", "12.35K", and "77" then "177" for diamonds, plus the single unregistered `PropertyShowPanel` error. If these still pass, the new helpers return the same texts and load the same save and tables as the old path-based code.